The profile dialog no longer builds. It still calls the old profile-store members for translating the form, showing error messages, finding the registry keys, counting profiles and setting the default profile. The profile store has been reorganised into a single module with different names, so none of those calls resolve. The dialog should compile against the current store and behave as before. That means translated labels and buttons, the same validation messages, old entries removed from both hives when a profile is renamed, and the first profile becoming the default. Without it, profiles cannot be added or edited at all.

Right now the dialog's load routine calls `c_FormTranslate(Me, True)` at the start and `c_FormTranslate(Me)` at the end. In between it sets every label and button through `ProfileStore.Translate(text, ProfileStore.Languages.X, Nothing)`. The OK handler uses a four-argument `Translate` overload with a `MsgBoxStyle` to report blank or mismatched fields. It deletes the old profile from `SecureProfilesKey` and `ProfilesKey`, checks `c_ProfileCount`, and calls `c_SetDefaultProfile`. The store is now a module named `ProfileStore` with different members, so every one of these references is dead.

The new store splits what used to be overloads into separate members. `Lang(Text, Section, Value)` returns the text with `%0` replaced. `ShowMessage(Text, Style, Section, Value)` is the message-box form, which `SaveProfile` and `LoadProfile` already use. The sections enum is `eLang` and keeps the `Common` and `Profile_Manager` members, so each call maps one to one. The two form-level calls become `ApplyTheme(Me, True)` before the texts are set and `AcceptTheme(Me)` after. Those two are probably in the part of the module I haven't read closely yet. I still need to confirm their signatures before relying on them.

The registry keys need care. The module comment says secure ("On Top") profiles live under the current user and the others under the local machine. So the old `SecureProfilesKey` maps to `UserProfilesKey` and `ProfilesKey` maps to `MachineProfilesKey`. In the rename path the order doesn't really matter, because each `DeleteSubKeyTree` sits in its own empty `Try`/`Catch`. A missing key in one hive is ignored and does not stop the delete in the other. I'll keep that structure rather than switch to the two-argument `DeleteSubKeyTree(name, False)` overload that `SaveProfile` uses. Other exceptions, such as access denied on the machine hive for a non-admin user, are also swallowed now. Changing that would alter behaviour beyond the rename.

I could have added thin compatibility wrappers with the old names to the store and left the dialog untouched. But the rest of the project, such as the profile manager form, already calls `Lang` and `eLang` directly. Keeping two vocabularies around would only hide the split between returning text and showing a box. So I'm rewriting the call sites. `ProfileCount` is now a read-only property that adds the subkey counts of both hives, and `SetDefaultProfile` writes `DefaultProfile` under the settings key. `GetDefaultProfile` already resolves, so that branch stays as it is.

Some edge cases are worth keeping in mind. `Lang` with a `Nothing` value passes `Nothing` as the replacement to `Replace`. That should just drop any `%0`, and none of these strings contain one anyway. The `ProfileCount = 1` check runs after the old entry of a renamed profile is deleted. The case it targets is the first profile ever created; whether the count already includes a profile being saved still needs a look. The ordinal password comparison stays unchanged, so it still rejects passwords that differ only in letter case despite `Option Compare Text`. I also need to search for other forms that still use `c_` members or `Translate`.

A test should open the dialog and check that the labels, Save and Cancel carry the expected texts. It should try blank profile name, blank user, blank password and case-differing passwords, and expect one critical message each, with focus landing on the right box. It should rename a profile that exists in either hive and confirm the old subkey is gone from both. Finally, it should create the first profile on an empty store and confirm `GetDefaultProfile` returns its name.